The special-event end-to-end test does not reach the end-reward page the way a player does. After the buffer reward page it sets a static send-request flag and jumps straight to the WCEndRewardPage. That skips the game's own transition from the buffer page to the results page, so a broken transition would still pass. The test should wait for the game to bring up the results page itself and then collect the reward.

Today the test sets EventSeconds to 0 and requests the special event status. It waits for WCBufferRewardPage and checks the user points text. It then sets UIWCEndRewardPage.SendServerRequest, calls GoToPage("WCEndRewardPage") by hand, and waits for ShowCollect. The automatic results flow never runs, so the test proves nothing about it. I want to also zero EventResultsSeconds so the server regards results as due. Then I'll grab the end reward page through root.GetComponentInChildren with inactive children included, since it isn't active yet, and wait for ShowCollect.

The results page probably shows up half a minute or more after the buffer page. Waiting that out frame by frame would be slow, so I'll raise EngineLoop.FrameTime to 0.25 seconds for that wait. I'll give Wait a 600 limit and restore the old frame time in a finally block, so a failure can't leak into other tests. The failure message should name the active page. Afterwards I'll assert that the active page really is WCEndRewardPage. The double collect and the soft-currency check of 1350 stay as they are. The shared test base also needs to reset the event and bot static flags and the cup-collect popup's stageDescription between tests, so this longer flow starts clean.